The app fails as soon as a tab header is built. Each header shows an icon in the "Awesome" icon font, but that font name is set per platform, so reading it as a plain string throws instead of giving a font family. The tab bar should show its icons in the icon font, in the "Primary" colour, with the selection bar under the chosen tab, and nothing should throw. The sign-in state must still be read from the stored user email at startup, and `App` should no longer depend on the mock data store namespace.

Today the `App` constructor calls `InitializeComponent`, copies `AppSettings.UserEmail` into `AppData.CurrentUser` and sets `AppData.IsSignedIn` from it. It then adds a "DataTemplate" resource built from an inline lambda. For every tab header, that lambda creates a `BoxView` selection bar bound to `IsSelected` and a `Label` bound to `Text`, and puts both in one `Grid` cell. Both views read "Primary" from `Resources`, and the label also reads "Awesome".

The fault is the cast `(string)Resources["Awesome"]`. The "Awesome" resource holds a per-platform value, an `OnPlatform<string>`, not a string. An explicit cast from object to string does not use the implicit conversion that `OnPlatform<T>` defines, so the cast throws each time a header is built. Casting to `OnPlatform<string>` first lets the implicit conversion to string run when the value is assigned to `FontFamily`, which gives the right font name for the current platform. A conversion through the type converter or a bound resource would also work, but the cast matches the type the resource actually holds and keeps the template in code.

While I am here I also split the file. The constructor leaves this file, and the sign-in setup becomes a private method that the constructor calls after `InitializeComponent`. The constructor probably moves into another partial part of `App`, and I still need to check that it calls this method, and calls it after `InitializeComponent`, since the template reads resources that the XAML loads. The template lambda becomes a named method passed to `DataTemplate`, which makes it easier to read and to exercise directly. The `[XamlCompilation]` attribute leaves this file too. I need to confirm that compilation is still set somewhere else, probably at assembly level, so XAML compilation behaviour does not change. The `Services.MockDataStore` using goes because `App` no longer relies on it, and another file drops its `Services` using as well.

Some edge cases stay as they are. A missing "Primary" or "Awesome" key still throws, and the comment on the template method says so. The sign-in rule does not change: only the anonymous or default email counts as signed out, and any other stored value counts as signed in. The template runs once per tab header, so a failure would repeat on every tab rather than once. Pulling the logic into a named method does not change that.

A test should create `App`, take the "DataTemplate" resource and call `CreateContent`. It should then check that it gets a transparent `Grid` with a `BoxView` of height 5 aligned to the end and a centred `Label`. It should check that the label's `FontFamily` equals the platform value of "Awesome" and that both views use the "Primary" colour. A second test should check that `AppData.IsSignedIn` follows the stored email.